The tray application's main class has some misleading and clumsy names. The menu item that restarts the app without loading scripts is named as though it loads scripts on startup. The restart handlers call a full executable path "processName". The command-line parser holds each option in a variable called "tmp". The single-instance flag in Main has an odd prefix. There are also a redundant cast and redundant parentheses, and a thread-start delegate is built in two steps. The code should read clearly to the next maintainer, and runtime behaviour must not change.

The class keeps a ToolStripMenuItem field called tsmiLoadScriptsOnStartup. It is created with the text "Restart without loading scripts" and wired to trayMenuRestartWithoutLoadingScripts_Click. It starts hidden and is only made visible, together with tsmiSeperator1, when Shift is held as the tray menu opens. The name says the opposite of what the item does, because the item suppresses script loading. I'll rename the field to tsmiRestartWithoutLoadingScripts so it matches its text and its click handler. It appears in the field declaration, in the tray setup, and in both branches of the Shift check, and all of those need to change together.

Both restart handlers store Process.GetCurrentProcess().MainModule.FileName in a variable called processName. That value is a file path, not a process name, and the name is easy to confuse with Process.ProcessName. I'll call it processFileName in trayMenuRestart_Click and in trayMenuRestartWithoutLoadingScripts_Click. The ProcessStartInfo arguments stay as they are: the "--dontLoadScriptsOnStartup" argument in one handler, and the working directory taken from Environment.CurrentDirectory.

In the argument parser, the text after "--" goes into tmp and is then compared with "help", "startDisabled", "startEnabled" and "dontLoadScriptsOnStartup". Calling it option makes the comparisons read naturally. In Main, the out variable from the Mutex constructor is aIsNewInstance. The "a" prefix means nothing clear, and isNewInstance is the usual form. The mutex name, the "Local\" prefix and the message shown to a second instance stay unchanged.

There are smaller cleanups too. The call to eventInit passes "this as IRenriLix". I'm assuming the class already implements that interface; I should confirm that before dropping the cast, so that overload resolution and the compile don't change. If it does, a plain this converts implicitly and the "as" only adds noise that hints at a possible null. "(log).send" has pointless parentheses. The window-events thread is built through a local ThreadStart variable that is used only once, so I'll pass new ThreadStart(windowEventsThreadProc) straight into the Thread constructor. The thread still starts before Application.Run, as it does now.

I considered wider changes as well, such as moving the restart logic into a shared helper, since the two handlers are nearly identical. I'm holding back on that to keep this a pure rename and tidy-up that is easy to review and carries no change in behaviour. In the trust-check code elsewhere, a certSubject local is assigned and never read, so I'll remove it as part of the same cleanup.

There is no logic to test here; the point is that nothing changes. The build must succeed with every reference renamed. A manual check should cover a few things. Holding Shift while opening the tray menu should still show the "Restart without loading scripts" item, and choosing it should start a new instance with "--dontLoadScriptsOnStartup". The --startDisabled, --startEnabled and --help options should still be recognised. A second launch should still be refused by the mutex. Scripts should still receive the application instance through eventInit.